Two or more page view models each carry their own copy of the same validation handling. That handling shows warnings, blocks saving only on errors, reveals every message after a refused save, and raises HasOnlyWarnings. The copies can drift apart. The behaviour should live in one place that every page shares, so it stays consistent and can be changed once.

The meter removal page and at least one other page each run `_validator.ValidateAsync(this)` when `ParamValues` is set, then apply the same result handling. They fill `WarningsList` with messages whose `CustomState` has the `Warning` flag, or every message with any `CustomState` once `_hasTrySave` is true. They set `CorrectWarning` from the "DataNotCorrect" property and set `CanSave` to false only when an error-flagged failure exists. If the result is fully valid they return before raising `HasOnlyWarnings`. Each page also keeps its own private `_hasTrySave`.

The base view model already owns `WarningsList`, `HasWarnings` and `HasOnlyWarnings`, so I'm moving the handling into a protected method there that takes the `ValidationResult`. `_hasTrySave` becomes a protected field on the base, and each page's private copy goes away. The validator type differs per page, so each page still calls it itself and only hands over the result. Wherever a page sets `_hasTrySave` after a refused save still needs to compile against the base field. I'm keeping the behaviour exactly as it is, including the early return that skips raising `HasOnlyWarnings`. Tests should cover warning-only results, error results, results after a refused save, and fully valid results.